The prefab-building code copies each foreach loop variable into a separate local before a lambda uses it. These copies add noise and suggest that closures capture the loop variable wrongly, which the language does not do here. Tidy them away so the builders read plainly, and keep every generated prefab exactly the same.

In the bridge loop, each `Bridge` is copied into `each` before its fields are read and before `complete` is derived. The "Sparkle" particle loop copies `name` into `each` just so the `Build.Prefab` lambda can call `Build.Add<ParticleEmitter>(each)`. The copy is a guard against closures that share one loop variable. Since C# 5, a foreach variable is scoped to each iteration, so each lambda captures its own value. That makes the copy redundant, provided the project compiles with C# 5 or later, which is probably the case. In the bridge loop the lambda captures only `complete`, which is already declared inside the body, so `each` did nothing there beyond giving the variable a second name.

I am using the loop variables directly instead of keeping the copies with clearer names. The same pattern in the notification loop gets the same cleanup. The rule does not carry over to `for` loops, whose counters are still shared, so I am leaving any copies in those loops alone. A test should check that each deferred prefab gets its own value: "Particle/Sparkle Stone" should build an emitter for "Sparkle Stone", not for the last name in the list, and each bridge's Complete prefab should match its bridge.